When the FGKV severance duration runs longer than a year, the months counted for the year in which it ends come out wrong. The period's last year should count up to its actual final month, so the yearly amounts match the full duration.

In the yearly calculation, the start year counts 13 minus the start month, and the year reached after the duration counts up to that month. The comment says every other year counts 12. The end year comes from adding `AbfindungDauerFGKV.Monate` to `beginn`. My reading is that `Monate` is probably only the leftover months beside a year component, while `MonateGesamt` is the whole duration in months; I still need to confirm that on the duration type. If so, a 15-month period starting in October lands in the following January instead of the January after that. The wrong year then gets the short count, and the real end year is treated as a full year.

I could rebuild the total inline from the year and month parts. Using `MonateGesamt` is simpler and keeps one source of truth. The same value feeds both the year check and the `.Month` lookup, so both change together, and the comment should name the right field. A test should cover an October start with a duration over a year, and should check which year gets the partial count and its month value.